The Banco Occidente beneficiary files report a wrong total line count in the trailer whenever the company-header query does not return exactly one row. The trailer always assumes a single header. With no matching company bank row, no header is written, but the total still counts one. With several rows, the total is too low. The bank checks this total against the file contents, so a wrong count can get the file rejected. The total should reflect the header lines actually written, plus the details and the trailer, in every generator that builds these files.

In this file there are two generators, and each writes its company or header lines inside a while loop over a data reader. There is one line per row returned. Each then counts detail lines in iRegistros. The trailer total is computed as iRegistros + 2. In the first generator that value goes into a 15-digit field, and the same padded value is passed to prcHerramientas.SobreEscribir(1, ...) after the trailer is written. In the second generator the value is the first of two 5-digit counts, and the second count is details only. The comments themselves admit the assumption of exactly one company line.

The cause is that hard-coded 2. It stands for "one header plus the trailer", but the number of headers really depends on how many rows the header query returns. If the query returns zero rows, the file has no header and the total is one too high. If it returns more than one row, the total is too low. I'd rather count what was actually written than try to force the query to return exactly one row. Forcing one row would hide data problems and change the output in other ways. So I'll add a decimal counter, iEncabezados, matching the type of iRegistros. I'll increment it at the top of each header loop iteration and compute the total as iRegistros + iEncabezados + 1, where the 1 is the trailer.

The normal case stays byte-identical. With one header and 40 employees the 15-digit field still reads "000000000000042". With one header and 1234 details the counts still read "01236" and "01234". I'll rewrite the comments so they describe the counted headers instead of the old assumption. The details-only count in the second generator doesn't change. The SobreEscribir call has to use the same expression as the trailer, or the two values would diverge. Because it runs after every line is written, the header counter is final by then. The counter is incremented at the start of the loop body, so a header that throws partway through its construction would still be counted. Since an exception probably aborts generation anyway, that seems acceptable.

The same pattern exists in two other generators of this file family, one using iNumRegistros and one using contador. Those need the same fix in the same shape (iNumEncabezados, contadorEncabezado), with their comments updated too. One of them explicitly notes that with no header row the trailer still counts one. That note needs to change to say the trailer counts the headers written. I should also grep for any other "+ 2" trailer totals in sibling bank generators, which probably share the bug.

Tests should check three cases for each generator. With one header row and N details, the trailer total must be N + 2, exactly as before. With zero header rows, the total must be N + 1. With two header rows, it must be N + 3. For the 15-digit variants, the value passed to SobreEscribir must match the trailer field. For the 5-digit variants, the second count must remain N.